Two tracker formats play the wrong thing. A GTR tune loaded at a non-zero address does not play its patterns: the channel words in the pattern table are memory addresses, just as the sample and ornament words are, but the loader does not treat them that way, so it reads channel data from the wrong place. In PSC tunes, the pattern byte 0x9F should pick sample 31, the last of the 32 samples, but it is not read as a sample choice at all. Both formats should play these tunes correctly, and tests should cover both cases.

In the GTR reader, when a new position starts, the index into the pattern table is built as `patterns_ptr` plus the position byte, minus the load `address`. The three channel words are then read and stored in `Address_In_Pattern` exactly as they are. So the load address comes off in the wrong place. `patterns_ptr` is probably already a file offset, because the reader resolves it the same way as the sample and ornament tables, so taking `address` off again moves the table lookup to the wrong spot. The channel words, which really are Z80 addresses, are then used as file offsets. Any file with a non-zero load address breaks at that point.

The fix is to index the pattern table with `patterns_ptr` plus the position byte and nothing else, then take `address` off each of the A, B and C channel words as they are read. That matches how the sample and ornament words are treated. I could instead keep `Address_In_Pattern` as absolute and subtract at every place it is used, but it is read in several places, such as the 0xFF end check, so turning it into a file offset once when it is loaded is simpler. The `pattern` number, the position byte divided by 6, does not change.

In the PSC pattern decoder, bytes above 0x7F and below 0x9F are treated as sample changes, with 0x80 taken off. The bound is one short, so 0x9F falls through to the next branch and never selects sample 31, even though the table holds 32 sample words. Changing the bound to below 0xA0 covers 0x80 through 0x9F, which is exactly samples 0 to 31. I still need to check what the next branch does with 0x9F now, so that changing the bound does not remove some meaning it had there.

Tests should pin down each fix with a small hand-built file and check the exact register writes. For GTR: a file loaded at 0x8000, where every table word is 0x8000 plus the file offset of what it points at. Pattern 0 has channel A playing note 24 and channels B and C pausing, and there is one position. The output should show tone A at 0x3BE, the mixer with only tone A on, amplitude A at 15, and one wait for three frames. For PSC: absolute pointers, with sample 31 different from the other samples. Sample 31 adds 5 to the tone each frame at volume 8, while sample 0 would give a steady tone at volume 15. The output should show tone A stepping 0x3BC, 0x3C1, 0x3C6 at volume 8, so the test cannot pass if the wrong sample is used.

Both tests go next to the existing loader tests and use the same `Load`, `Write` and `Describe` helpers. Each comment should explain how its bytes are laid out, so that a later reader can check the offsets against the format.